Turning sound effects or music off (or on) with the in-game toggle buttons only changes the button. The player's choice is not stored in the player data, so it does not carry over. The setting should be kept whenever either button is toggled.

Right now, when GameButtonsHandler handles the sound-effects toggle and the MusicButton, it logs the "SfxMenu" Flurry event and calls OnToggle on the object's Button3D, and nothing else. The toggle changes what the button shows, and probably the audio state for this session. Nothing tells PlayerData, so the preference is probably lost at the next load or scene change. The fix is to call PlayerData.playerData.setSfxState() and setMusicState() right after each OnToggle.

I still need to look at those setters to see whether they flip a stored flag or read the button's current state. If they flip, calling them after OnToggle is fine, because both flips happen once per click. I should also check whether another screen has similar toggles that need the same call. A test should click each button twice and check that the stored state changes and then goes back.